This class refers to the dataset-state and search-field enums by member names that differ from the other data classes. It uses TrueFalseErrorType.Err, Fals and EmptyDataset, and eSearchField.eFieldID and eFieldCode. Other classes use their own variants of these names, so the same enum values are spelled differently across the codebase. Every class should use one consistent set of names: Error, True and False for the dataset check, and ID and Code for the search field. Lookup behaviour must stay exactly as it is.

Right now this class checks DatasetIsEmpty results against TrueFalseErrorType.Err, Fals and EmptyDataset. The Param lookup checks all three, and the list loader checks Err and Fals. The lookup also switches on eSearchField.eFieldID and eFieldCode. Related classes spell the same members differently: DBC_ERROR/DBC_EMPTY/DBC_NOT_EMPTY, Err_Value/True_Value/False_Value, eError/eTrue/eFalse, FromID/KeyValue_Field/eSearch_ID. I am moving every class to one spelling: Error, True and False for the dataset state, and ID and Code for the search field. I am doing this across the files together rather than adding aliases per class. Aliases would keep the inconsistency alive. One clean name set is easier to read and to grep. Error, True and False are Visual Basic keywords. When they are qualified, as in TrueFalseErrorType.Error, they still resolve as members, so the call sites need no brackets. I should confirm that the enum declarations match these names.

The meaning has to map exactly. DatasetIsEmpty answers "is it empty?", so EmptyDataset becomes True, Fals (rows exist) becomes False, and Err becomes Error. In the loader, the outer check still skips only the error case. The inner check still reads rows only when the state is False, and an empty dataset still falls through to an empty list with no error.

In the lookup, an ID search still builds WHERE [Param].[ID] with lID. A code search still quotes sCode through Str2SQL. A test should pin down the behaviour. An error should call Err_Handler and return False. No rows should return False silently. More than one matching row should return False and leave the ByRef values unchanged. A single row should populate them.